Decrypted settings and strings come back with trailing null characters. The buffer that receives the decrypted bytes is sized to the ciphertext, so after padding is stripped the leftover zero bytes become '\0' characters in the decoded string. Loading that text as XML fails, and returned strings no longer compare equal to what was stored. Decryption should yield exactly the stored text, and the parameter XML should load. Separately, these classes still write through the old logging API with its mix of level names. They need to move to the project's current logging library so that errors are recorded again.

Today the decryption paths allocate plainDataBuf with the length of cipherDataBuf and read from objCryptoStream into it. The padding makes the plaintext shorter than the ciphertext. The tail of the buffer stays zero, and m_UnicodeConverter.GetString decodes those zeros as '\0' characters. In the loader the result goes straight into m_xmlDoc.LoadXml, which probably throws on the characters after the root element, so m_hParams is never filled. In the string-returning helper, and in the matching helper in another file, callers get the text with nulls stuck on the end.

The smallest consistent fix is to call TrimEnd('\0') on the decoded string at each point where it is produced. That covers the LoadXml call and both return statements. Using the byte count returned by Read would also work, but it touches more code, and a single Read might not return everything in one call. Trimming the decoded string gives the same result at every site and leaves the buffer handling as it is.

The edge case is plaintext that really ends in null characters. That is not expected for XML or for the stored strings, so trimming is acceptable. Leading or embedded nulls are not touched, and a plaintext that exactly fills the buffer is unchanged.

The logging side is a mechanical move from GarreNo.GFILog to GarreNo.LANDETROLog. The old type names vary by file: GFILOGERROR, GFILTError, LogTypeError, gltError, l_error, and the warning, info and trace forms. They fold into gfilogError, gfilogWarning and gfilogInformation. Trace and l_general messages map to gfilogInformation, since there is no trace level to keep. The format-string overloads with arguments or object arrays keep the same call shape. This has to happen in every file that still calls the old API, including the plugin loader, the import/export library and the database check, not just this one. Any missed call site probably fails to build, so compiling the whole solution is the real check.

A test should encrypt a known string and XML fragment, run them through decryption, and assert exact equality with no trailing '\0'. It should also check that the parameter loader fills its table from an encrypted XML file.